This page class in CALDETEC.Web.PublicPage loads parameter lists and family structure data. Throughout, every local variable that holds a data-access component is named `crm` or `crm2`, whatever type it actually holds. The name says nothing about the component: a `RunTimeParameterDB` and a `FamilyStructureDB` look the same at the call site. Readers tracing the trace-log output back to the code have to keep checking the declared type. The locals should be renamed so that each one says which component it holds. Behaviour must stay exactly the same.

Right now every method in this page that fetches data follows one pattern. It builds the field, table and condition arrays, creates a data-access object in a local named `crm`, calls a `Get...Info` method on it, logs the result through `TraceDebug.nWriteLog`, and works with `detail` only if it is not null. Most of these locals are `RunTimeParameterDB` instances used for dropdowns and checkbox lists: habits, family structure, area, house type, building type, orientation, facilities, floors, purchase purpose, payment method and total price. One is a `FamilyStructureDB` in `GetFamilyStructureInfo`. One, in the family month-income list, is called `crm2` and feeds `detail2`.

The problem is the name. `crm` reads like the name of a CRM service or a customer component. It does not match what the variable holds, and it is the same name for two different classes. In the family structure area that matters most, because `FamilyStructureInit` uses a `RunTimeParameterDB` and `GetFamilyStructureInfo` uses a `FamilyStructureDB`, and both sit close together, each called `crm`.

I'll rename each local after its type. The `RunTimeParameterDB` instances become `rpDB`, and the month-income one becomes `rpDB2`. I keep the numeric suffix so it still pairs with `detail2`, which I'm leaving alone. The `FamilyStructureDB` instance becomes `familyStructureDB`. Every other line stays as it is, including the `GetRunTimeParameterInfo` and `GetFamilyStructureInfo` calls, their arguments, the log messages and the existing spacing and trailing whitespace. That way the change is purely a rename.

I could also pull the repeated "create a `RunTimeParameterDB`, call it, null-check" pattern into a shared helper, since the code nearly asks for it. I'm not doing that here. Each method builds a different control and logs a different message, and folding them together would change structure as well as names. It would also make a rename-only change harder to review. A cleaner name per local is the least risky step.

Edge cases are few, because these are method-local variables. Still, I need to check that no method declares two data-access locals that would collide once renamed. In the blocks I'm touching, each method has one, and the month-income method uses `rpDB2`. I also need to confirm that no field, property or parameter named `rpDB` or `familyStructureDB` exists in this class. Otherwise the new local would hide it, which the compiler may allow silently or may flag. Beyond this file I expect nothing to change, since locals are not visible outside their method. I should still search the file for any remaining `crm` locals so the naming ends up consistent rather than half done.

There is no new behaviour to test. What matters is that the project still compiles and that each page section still fills in: the habit checkboxes, the family structure radio lists, the month-income dropdown and the property-intent lists. The trace log should show the same entries and values as before. A quick manual load of the customer page, with the trace output compared before and after, should be enough to confirm nothing shifted.